The Telnet command types in the public API carry a garbled, unreadable name (TelwelleToands and its handler and event-args variants). Users have to type that name when they subscribe to NrTelnet.OnCommand. These types should be named TelnetCommands, TelnetCommandHandler and TelnetCommandEventArgs, so the API reads clearly and matches TelnetOptions.

In the NrTerminal constructor, the code subscribes to m_Telnet.OnCommand with a TelwelleToandHandler delegate. The empty m_Telnet_OnCommand handler takes TelwelleToandEventArgs. Those names come from the enum TelwelleToands, the event-args class and the delegate in the Protocols namespace. The name is unclear and reads like nothing. Next to TelnetOptions it is plainly wrong. I'm renaming the enum to TelnetCommands, the args class to TelnetCommandEventArgs and the delegate to TelnetCommandHandler. I'll keep member names such as DO, WILL and SBSE and the Command and Option fields as they are, so only the type names change.

This is a pure rename with no behaviour change. Every reference has to move together or the build breaks: NrTelnet's event and fCommandArgs, the packet Tag casts, and here the delegate construction and the handler signature. External callers that still use the old names will stop compiling, and that is expected. The delegate's declaration probably lives in another file that also needs updating. A test should check that OnCommand still fires with the right Command value for a DO packet.